In the Whac game, the onboarding hint never appears, unlike the other mini-games, so new players get no pointer showing that they should tap the item that pops up. When onboarding is enabled and has not been completed yet, the hint hand should point at an item that has just popped up, until the player's first whack completes the onboarding.

The popping coroutine loops while the GameState is Playing. On each pass where there is a free hole and at least one item, it picks a random free hole, pops up a random item for ItemUpTime, and only then waits ItemUpTime * 0.5 before the next pass. The first item therefore appears at once, at a moment when any hint overlay may not be ready. The loop also never checks onboarding. I am moving the wait to the top of the loop and checking GameState again right after it, so that no item pops up after the game has closed during the wait. Once an item pops up, I show the click hint on that hole's RectTransform through OnBoardingControl. I only do this when the store's ShowOnBoarding is set, OnBoardingStore's WhacOnboardingCompleted is false, the control instance exists, and it is not already Showing. The Showing check stops later pops from moving the hand while it is visible.

The null check matters because the control may be missing in some scenes. Completing the onboarding on the first whack and hiding the hint probably happens elsewhere, and I still need to look at that. A test should show the hint, perform a whack, and then assert that Showing is false. The other games' tests follow the same pattern.